The connection manager for SharePoint-backed metabase fields is a shared singleton, but nothing stops several threads from touching it at once. Two callers can race to create the instance. A lookup can also run while another thread is removing a field's entry. That can give a missing connection, the wrong status, or an exception from the underlying dictionary. Creating the instance, looking up a connection, reading its status and clearing a field should all behave correctly under concurrent use.

Today the `Instance` getter checks `_instance == null` and constructs the manager with no synchronization, so two threads can each see null and build separate managers. `GetConnection`, `ClearFields` and the status getter each do a `ContainsKey` followed by an indexer access or `Remove` on `_hashConnections`. That check-then-act pair is not atomic. A remove from another thread between the two calls can make the indexer throw, and a plain dictionary being mutated while it is read is unsafe in any case. I'll guard the singleton creation and these dictionary accesses with `Lock`, which probably already exists on the class since I'm not introducing it. I'll keep a simple lock over the getter rather than double-checked locking. It is cheap here and easier to get right. I'll also make the status getter go through `GetConnection` instead of repeating the lookup, so there is a single locked path and a null result still maps to `Unchecked`. Reading `ConnectionStatus` after the lock is released is fine, because the object reference is already captured.

Other methods that add or iterate `_hashConnections` still need a look, because only these paths get wrapped now. If they mutate without taking `Lock`, the race remains. I also need to confirm `Lock` is static if `Instance` is static. A test should hit `Instance` from many threads and assert one object comes back. It should also run `GetConnection` and the status read while another thread calls `ClearFields` for the same GUID, and assert that no exception occurs and each result is either the connection or null/`Unchecked`.